Polling OneSignal for notifications misbehaves in two ways. Each poll advances its offset by only one, so successive pages overlap and the same notifications are logged again and again. An error reply that has no notifications list, or that is not a JSON object at all, throws and stops the polling loop. Each notification should be read once, and polling should survive outages.

Right now getNotifications requests a page with limit and offset, deserializes the body and casts it to a dictionary. It then logs notifications.ToString() and ends with offset++ before starting itself again. With a page of several items, the next request starts one item later, so almost the whole page comes back again. When the service is unreachable or returns an error body, the cast can yield null and TryGetValue throws on it. A reply without the key leaves notifications null, and ToString throws. Either way the coroutine dies before restarting, so polling stops for good.

I'll fall back to an empty dictionary when the cast fails. I'll log the object itself so null prints instead of throwing. I'll advance offset by the count of the list when notifications is a List<object>, and by zero otherwise, so a failed poll simply retries the same offset. The test should post two notifications separately and check that player-b is logged exactly once across several polls. It should also point the server at an unreachable address and confirm a null is logged, then check that a notification posted during the outage still appears once the server is back.